In the points animation step, the local that marks the end of an animation part is named `flag`. That name says nothing about what it tracks, so the end-of-part handling is hard to read. The variable should get a name that states its purpose, and behaviour must stay exactly as it is.

Today `AnimationStep` advances `animationTime` by `Time.deltaTime`. Once that reaches `fullAnimationTime`, it clamps the time and sets a boolean called `flag`. It then computes `t`, lerps `currentPoints` and raises `OnPointsChanged`. Only after that does it check `flag`, reset `animationTime` to zero and look at `subTargetLevel` against `targetLevel`. The boolean means "this part just finished". The code comment already talks about "the end of each part", so I'll call it `partEnded` to match that wording.

This is a pure rename of a local variable, so there is no change in behaviour and no new edge cases. The clamp, the ordering of the points update before the reset, and the `<` comparison all stay as they are. Similar generic locals like `num` and `flag` are being renamed in the tutorial, shop, duel and window code, so this fits that cleanup. No callers are affected. There's no behaviour for a test to pin down beyond confirming it still compiles and animates the same.